In the built scenes, the level selection panel has no button for starting the level straight away, and the vehicle shop only offers the first colour choice. Once presses only reach buttons that are on screen, these actions cannot be triggered. Both should be pressable like in the game.

The scene builder gives the level selection panel the buy-all-levels button and "BackToMAin". The vehicle shop's button list stops at "ChangeCurrentVehicleColour 0" before the named colour buttons. The command runner is being changed so that a press reaches only a shown button, so "GoToLevelPlay" from level selection and colour indices 1 to 4 probably stop working. The tests now start a carrier run with "GoToLevelPlay" right after "WeatherSet 0".

I switch the lone Button call for "BackToMAin" to the Buttons helper, because its return value was unused. That way "GoToLevelPlay" sits beside it under the levels panel. I keep the "BackToMAin" spelling, since tests press that name. In the shop I add colour indices 1 to 4 to the existing Buttons call rather than writing separate calls. Tests should check that "GoToLevelPlay" from level selection reaches Gameplay, and that restarting after it loads the scene once.